The tests that run Process Folder each repeat the same steps: open frmProcessFolder, set the profile, source and destination, press Start, close. The same goes for building a three-page white TIFF. I want each step sequence written once and shared, so tests stay short and any fix lands in one place.

In ProcessTests, the barcode split test drives frmProcessFolder by hand. It creates the form, shows it, fills combProfile, txtSourceFolder and txtDest, clicks cmdStart, and closes it. OcrTests repeats those seven lines, differing only in the profile name. I am putting them in one sub, RunProcessFolder(profile, src, dst), in the shared TestPages module next to WaitFor. The test then becomes a single call. I considered a class-level helper in ProcessTests, but OcrTests needs the same code, so the module is the better home. The helper must keep the exact order: Show first, then set the fields, then PerformClick. The OCR test depends on settings loaded before Start runs.

UploadTests and StationTests each build a three-page TIFF the same way. I am sharing that code as a Friend function on StationTests. It writes its temporary PNGs beside the target file and deletes each one once it is loaded, so the PNGs no longer clutter Dir. The barcode test's assertions stay the same and should still pass unchanged. They check the two output file names and the page count of scan_INV100.pdf.